The modules project needs to build against the newer Unity dependency-injection package, where the container types live in the `Unity` namespace rather than `Microsoft.Practices.Unity`. After the package upgrade, module forms that write diary entries stop compiling, because calls to `Diary` and uses of `User` are ambiguous or resolve to the wrong type. The forms should compile again and log to the diary exactly as before.

The forms import `Microsoft.Practices.Unity` and resolve `UnitOfWork` through `telnorix.Base.UnityHelper.Container.Resolve`. With the upgraded package that namespace is gone, so the import becomes `using Unity;`. The catch is that these files also import `ELVATEC.BL`, and probably other namespaces as well. Once the new namespace is in scope, the short name `Diary` no longer binds cleanly. The same happens to `User` in the files that use it. I'm not sure which imported namespace now brings in the clashing name, and that still needs a look. In this file the fix is to write out `ELVATEC.BL.Diary.WriteDiaryLog` at both call sites: the event-creation log with code 1000 and the event-modification log with code 2010. The arguments stay the same.

I prefer full qualification over a `using` alias for two reasons. It is explicit at each call, and it stays stable if more namespaces come into scope later. Removing one of the `using` directives instead would probably break other references in these files. The same edit runs through every module that calls `Diary.WriteDiaryLog` or declares `User`, and some of them also drop imports they no longer need. There is no change in behaviour, so the real test is that the whole solution compiles. A smoke test should confirm that creating and editing an event still writes the diary rows with the expected codes and text.